In the vehicle list, the summary columns (Region, main region, transfer type and direction) only take into account transfers whose primary vehicle is that vehicle. When a transfer has a vehicle assigned as its second vehicle, that vehicle's row ignores the transfer. It may then show a blank or the wrong value, or a single name where the values are really mixed. Each vehicle's summary should reflect every transfer it serves, whether it is the first or the second vehicle, so dispatchers see accurate information.

For each entry in FenriroTourvehicleList, the loop filters TransferInfoList with p.TourVehicleId == item.RecId, groups by Region, SubRegionId and ServiceType, and looks each key up in BelteTixMain's lists. One distinct key gives a name and anything else gives "...". Direction is the GD of the first matching transfer. Transfers also carry a SecondVehicleId, and the filter never looks at it. A vehicle used only as a second vehicle therefore matches nothing, and gets "..." from the empty groups and a null Direction. A vehicle that is primary on some transfers and secondary on others gets a summary built from only part of its work.

The fix is to widen each of the four filters to match either TourVehicleId or SecondVehicleId against item.RecId. The four predicates repeat the same condition, so I could build the filtered list once and reuse it. I'll keep the existing structure and just extend each predicate, which keeps the change small and easy to review. The grouping and lookup logic stays the same.

Edge cases need thought. A transfer where both ids equal the same vehicle is counted once, since it is one element passing an OR. SecondVehicleId might be 0 or null when unset. That only causes a false match if some vehicle's RecId is 0, which probably never happens, but I should confirm. Direction still comes from the first match, which may now be a transfer where the vehicle is secondary. Tests should check a vehicle that is only secondary, a vehicle that mixes primary and secondary with different regions (expecting "..."), and a vehicle with matching values in both roles (expecting the single name).